The file lookup fails when it is called with an empty pattern instead of treating that as "match any file". Copying also aborts when the existing target cannot be deleted for lack of access. An empty pattern should match everything, and a failed delete of the target should not stop the method.

Two things go wrong here. In the first routine, Vorgabe is passed along as the search pattern for the DirectoryInfo lookup over Ordner, and Wievielte then picks the n-th match. An empty pattern does not behave like "everything", so callers with no filter get no match and Existiert stays false. Setting Vorgabe to "*" when it equals "" is the smallest fix. It sits next to the existing fallback that raises Wievielte to 1. I only check for exactly the empty string; a null Vorgabe would still need a separate look.

In the copy path, the existing target is deleted through DateiLoeschen before File.Copy, because File.Copy without overwrite throws if the target exists. An UnauthorizedAccessException from that delete currently escapes and aborts the whole method. I catch only that exception type, so other failures still surface. If the delete fails, the copy afterwards probably still throws.

Tests should cover:
- an empty pattern finding the first file,
- a read-only or locked target no longer throwing out of the delete step.